When another process holds the named "BTWbackupTypeImage" mutex for longer than the 1000 ms wait, the code proceeds anyway but then tries to release a mutex it never acquired. That throws and breaks the backup-type image handling. The fallback of proceeding without the lock should work without errors.

Right now the code opens the named mutex "BTWbackupTypeImage" and calls WaitOne(1000, false). It ignores the result and goes on to write the shared bitmap files either way, as the comment says it should. At the end it calls ReleaseMutex unconditionally. If the wait timed out, this thread does not own the mutex, and ReleaseMutex throws ApplicationException. So the timeout path, which is meant to carry on regardless, ends in an exception.

I'll keep the return value of WaitOne in a local and release only when it is true. I'm keeping the carry-on-after-timeout behaviour and not throwing or skipping the write, because the comment states that intent. An abandoned mutex probably makes WaitOne throw AbandonedMutexException rather than return false, so this fix does not cover that case. A test should hold the mutex from another thread or process past one second and check that this code finishes without throwing. It should also check that the normal path still releases the mutex.